The code in AppLibrary.Util has stale using directives for namespaces and static types it never uses, some of them Android-specific. They clutter the file, drag in needless dependencies and produce warnings or name clashes. The file should keep only the imports it actually needs.

This utility file imports AppLibrary.Exceptions, AppLibrary.RCCConnection, Org.Apmem.Tools.Layouts and a static import of Android.Util.EventLogTags. Nothing in the body appears to reference them, so they probably survive from earlier refactors. The Android and layout imports matter most. They tie a general helper to platform packages, and a static import can bring members into scope that shadow or clash with names used elsewhere. The same cleanup is going on across the library, and in some places it needs explicit aliases such as Task = System.Threading.Tasks.Task to resolve ambiguities.

I am dropping only those four directives and keeping the ones the code still uses: Helpers, Model, GoogleMaps, MetadataExtractor, Sqlite, Json and the System namespaces. System.Reflection.Emit stays for now, though whether anything still needs it is worth a look. No behaviour should change. The check is that the project compiles cleanly with no new ambiguous-reference errors and that the existing utility functionality still works.